The close test in the admin tests fills the password box by hand: it finds the PASSWORD label, taps below it, selects all and types, and it does this twice. The menu-admin tests already have their own routines for tapping the menu button and filling that box, but those routines are private to their class, so other test classes cannot reuse them. The tap-below-label logic therefore lives in two places and can drift apart. I want one shared way to open the admin menu and fill the password that any test class can use, and the close test rewritten to use it.

Today `H1_CloseMengakhiriSolleRexDenganPasswordBenar` in `AdminTests` reads the PASSWORD label's rectangle once. It taps at the label's horizontal centre, 10 pixels below its bottom, sends ctrl+a and types "salah". It presses "CLOSE SolleRex", waits for an "OK" name to appear, taps it and checks the program is still running. Then it repeats the tap, ctrl+a and typing with "jaldalia" and expects the process to exit within 20000 ms. `MenuAdminTests` has a `Private Shared Sub IsiPassword` that does exactly the same tap, ctrl+a and typing, plus a `Private Shared Sub TapMenu` that clicks left of FAVORITE and can hold Shift in the search box while it does.

The cause is only visibility. Because those helpers are `Private Shared` members of one test class, the admin test could not call them and copied the body inline. Any future change to how the password box is located, such as a different offset below the label, would have to be made in both places.

I'll move `TapMenu` and `IsiPassword` out of `MenuAdminTests` into a `Friend Module` of their own and keep their bodies unchanged. A module makes them callable unqualified from any test class in the project, the same way the existing helpers like `Cari`, `TekanDi`, `Tombol` and `KetikTeks` are probably called. I could make them `Friend Shared` on `MenuAdminTests` and call `MenuAdminTests.IsiPassword`, but that ties admin tests to another fixture class. That class takes a `MenuAdminJalan` in its constructor, and the helpers have nothing to do with that state. A module states that plainly. Calls inside `MenuAdminTests` keep working unqualified, since module members are in scope throughout the containing namespace.

In the close test I'll replace both inline blocks with `IsiPassword`. The wait-then-tap for the error dialog becomes `Oke("PASSWORD")`. I still need to check what that helper does, and whether it already exists or has to be written. Presumably it waits for the OK dialog, probably checks that the message mentions the password, taps OK, and fails the test if the dialog never appears. That last point matters. The old code asserted on `Tunggu` returning true, and I don't want to lose that check.

One subtle difference is that the old test captured the label rectangle once and reused it for the second entry. `IsiPassword` looks the label up again each call. That should be harmless, and probably more robust if the layout shifts after the error dialog closes. It does rely on the PASSWORD label still being findable after OK is dismissed, which the second attempt needs anyway. The Shift handling in `TapMenu` is untouched: it still presses keydown on the search box window before the click, waits up to 3 for "DATABASE", and then releases.

For verification there is no new behaviour to pin down. The close test must still show that a wrong password leaves the process running and that the right one ends it within 20000 ms. The menu-admin tests that use `TapMenu` with and without Shift must still open or not open the menu as before. Running both test classes together confirms the module compiles, that nothing else still refers to the helpers as class members, and that no name clashes with other helpers in the project.